In the consecutive-attendance check-in screen, the gift markers along the streak bar are placed too short, so the last milestone gift does not line up with the end of the bar. The final gift should sit exactly at the bar's end for any bar width and milestone count. A test should guard this so the misalignment cannot quietly come back.

ContinueDailyCheckUI.SetUIPosition places each item at the slider's local x plus a step times the item's attend count. The step is backgroundWidget.width / maxCount, and both are integers, so the division truncates before the float cast. With width 500 and maxCount 30 the step is 16 instead of about 16.67, and the error grows with val, so the last marker falls visibly short. Casting only the result cannot help; the fix is to divide in floating point, casting both width and maxCount first. Positioning from the start and dividing in float keeps the rest of the layout as it is and fixes only the step. In the same class, isPlayAni reads lstTBLData[i].isValid, which is already true at that point. So the animation plays for items that stay incomplete. It should instead check attendCount <= attendCount, the same test passed to Adjust.

The test opens the attendance check from the main menu and dismisses any reward boxes. It then reads the private uiSlider and lstItemUI fields by reflection and takes the item with the highest attendCount. It asserts that this count equals continueDailyData.maxCount and that the item's local x equals the slider's x plus backgroundWidget.width, to 3 decimal places. The count check makes sure the bar-end position belongs to the true last milestone.